When an import references payment terms by name, such as "Net 30" on a customer or invoice, the terms reference never resolves. Terms that already exist in the company file are not found, and creating missing terms fails. The import then warns that the reference was not found and carries on without the terms. The lookup should find existing terms by name and return their id. When the terms don't exist, it should create them and return the new id, so that migrated customers and transactions keep the terms they had in the source file.

The terms field builder resolves a name in three steps. GetField first checks the local DB. It then calls FetchEntity, which sends a TermsQueryRq, and if that still yields nothing it calls CreateEntity. FetchEntity builds the query with a Name child element and reads the id from the response's TxnID tag. CreateEntity sends a TermsAddRq wrapping a TermsAdd element. It checks the status severity on the TERMS_ADD_RESPONSE tag and, unless that is WARN, reads TxnID as the new listId. Both methods claim to return a Txnid.

This request shape is probably wrong for qbXML in several ways. Terms are a list entity, not a transaction, so a terms response carries a ListID and no TxnID. Reading TxnID therefore always gives an empty string, even when the query matches. A list query filters on FullName, not Name. There is probably no plain TermsAdd request at all, because terms are added as standard terms, with a StandardTermsAdd body and a StandardTermsAddRs response. Any one of these would leave the id empty and lead to the "not found" warning. That is consistent with every terms reference failing, whether or not the terms exist.

I plan to fix FetchEntity to filter on FullName and parse QBConst.ListID. CreateEntity should send StandardTermsAddRq/StandardTermsAdd, read the severity attribute from StandardTermsAddRs, and take QBConst.ListID as the new id. I'll also correct the doc comments to say ListID, and correct the resolution-order comment in GetField to name the standard-terms add. QBTypeRqType.TermsAddRq and QbXmlConst.TERMS_ADD_RESPONSE are the obvious existing constants to reuse, but they name the wrong request. Rather than repoint constants that other code might still use, I'll use the correct element names directly here. Whether those constants become dead afterwards still needs a look. The helper's call to QbXmlUtils.ProcessResponseForTag only searches for a tag name, so switching to ListID needs nothing else in the parsing path.

The existing edge cases keep their current behaviour. If the query throws, it is only logged and responseStr stays null. The parse then yields no id and resolution falls through to the add. A WARN severity on the add still counts as accepted without an id. The name sent on create is truncated to the Terms name length, while the cache keys on the full name the caller passed. Creation sends only the name, so new terms get the host's defaults for due days. That is acceptable, because the point is to keep the reference intact.

This work is tied to the wider bill-payment migration fix. Payment lines should be named AppliedToTxnAdd/AppliedToTxnMod. The linked-bill lookup should pass BillQueryRq. The controller should collect bill references from BillNumber rather than Payee. I'm treating those as separate pieces that land alongside this one.

The migration test should seed the source file with a StandardTermsAddRq for "Net 30", set a TermsRef on the customer and on the invoice, and add a checking account and a bill payment against the bill's TxnID. After migrating, it should assert that the customer and invoice in the target file both reference "Net 30". It should also assert that no "not found" warning was raised for the terms, and that a second import finds the now-existing terms through the query rather than creating another entry.